Several test classes each carry their own private copy of the helper that looks up a game variable by name and of the helper that reads one dialog line and clicks past it. The copies drift in wording and namespace use. The test fixtures should share one definition of each so that future tests reuse it.

Right now VariableTests, DialogTests and InventoryTests each define a static Var that finds the index of a name in GameVariables.Instance.variables and returns the matching entry of values. The three bodies are the same except for how they spell System.Array and whether they use a local. VariableTests and ClockTests also each have an identical Read. Read runs one second, clicks at 500,600, steps a frame, captures Texts(), runs half a second, clicks again and runs two seconds. Their comments differ slightly. All of these classes derive from GameTest, which already hosts Texts() and Find<T>, so the base class is the natural place. I'm moving both helpers there as protected static, not putting them in a separate utility class. That way callers keep writing Var and Read unqualified. Var uses Array unqualified, so the base file needs System imported; it probably already has it, but I'll check.

Behaviour must stay the same, including the click coordinates and the delays, because existing assertions depend on that timing. Var still indexes values[-1] for an unknown name, which throws rather than returns, and I'm not changing that here. The subclasses lose their private copies so nothing hides the base members. The existing Variable, Clock, Dialog and Inventory tests passing unchanged is the check. Separately, the scene builder's Check helper goes away and IfVar replaces it at its call sites.